The example programs' comments tag jobs with internal codes like "D1-D4" and "C4-C5". Readers have no key for these codes, and some ranges disagree between files. The comments should describe each group of jobs in plain words without the numbering.

The DeviceExample entry file heads the partial methods with labels: RunNetworkJobs gets "D1-D4" and RunModelJobs gets "D5-D6". The file header also speaks of a "job group". Another device file opens with "D1-D3", even though the entry file says D1-D4 covers the serial link too. In ControlsExample, C5 sits on both AddFaders and AddStrips. These codes probably point to a list that nobody reading the examples can see, and they have already drifted out of step. Renumbering would only move the problem. Dropping the codes and keeping the plain descriptions fixes it for good.

The same change is needed in every example that uses the codes: the device job files, the inline step comments such as "D2: ping", and the ControlsExample tab calls. The other changed files I haven't opened probably need it too. Nothing executable changes, so there is nothing to test beyond checking that both examples still build and print the same output.